The evolve menu is out of step with the shared namespaces and enums. It imports namespaces that no longer fit, and it checks menu events and evolve replies against names that are no longer current. It needs to match the current definitions so that item selection and successful evolves work again.

Right now Menu_Evolve imports Ixnonex.NinjaWarrior.Globals as a namespace and also imports Ixnonex.NinjaWarrior.Extensions. It tests param.eventType against MenuEventType.Pressed, and it tests the evolve reply against ErrorCode.Okay. Several sibling menus and network classes are moving to the same shared names at the same time. Button handling there goes through MenuEvents.ButtonClicked, and success checks compare against ErrorCode.SUCCESS. Globals is treated as a type under Ixnonex.NinjaWarrior. So this file should use those same names and not keep local aliases or a mapping layer.

I'll bring in Globals with a `using static` and drop the Extensions import. I still need to check that nothing in the file relied on it. The click handler should still only act when the sender carries an ItemMenuBox. OnItemEvolved should fire only on SUCCESS, and any other code should leave the menu in its non-evolving state. A test should pin down two things: a button click selects an item box, and only a success reply triggers the evolve.